The monthly weight and skin checks give wrong details. The lists of patients who lost weight, whether the loss was ticked or not, show fever days from the previous month's assessment rather than the month being checked. The list of dressed bedsores does not reliably show each patient's own bedsore site (foot or not foot). Staff use these lists to follow up on care, so stale fever counts or the wrong site point them at the wrong patient facts. Each row should show the checked month's fever days and that patient's own bedsore site.

The weight-loss report pairs each current-month assessment with the previous month's assessment for the same patient. It compares the two weights and fills in a row per patient. The fever-day column, though, is read from tb_WeightPast.Rows[n], the earlier month's row. So the report shows last month's fever count next to this month's weight. The column sits beside the fever-related test and treatment mark, and both should describe the month being judged. I will read ESTIMATION_BODY_TEMP_DUR from tb_WeightNow.Rows[i] instead. The loop already holds that row, so nothing else in the pairing logic needs to move.

The same stale value shows up in IsNotWeightReduce. In the existing test, 최순자 is weighed at 51.0 and then 50.0 with weight loss ticked, and her row expects "3" fever days, which is the older figure. Her September record sets the fever field to "07", so the correct expectation is "7". The ticked and unticked variants probably share this copy step. I still need to check that both are fixed, and not just the one my eye lands on first.

For bedsores, IsBadSkin should give each dressed patient the site from their own record. Today it probably carries one value across rows or misreads the site fields. That needs a look in the skin query itself. The fixture gives two patients dressed bedsores in different places: 박민수 with the foot flag and 이영희 with the not-foot flag. A report that repeats or swaps the site fails at once. The expected pair is 박민수 with 발 and 이영희 with 발 이외, read from the name column and column 10.

To cover the unticked weight list, the fixture needs patients who lost weight without ticking it. 박민수 goes from 55.0 to 52.0 with 2 fever days. That is a loss of a little over 5%, so it should fall in the 5% band. 정대호 goes from 55.0 to 49.0 with 5 fever days. That is just over 10%, so it should land in the 10% band. Those two cases test the band boundary and the fever source at once. 김철수 has the same 55.0 to 52.0 drop but ticked the loss, so he should stay out of the unticked list. That checks the filter as well. The assertion joins name, the "10%/5%" band and "발열일수" in row order, so ordering changes also surface. I add weights to 박민수 and 정대호, and they already feature in the ventilator, position and feeding checks. I need to make sure those earlier assertions in the same test still hold. None of them looks at weight, so they should.

Other tests share this scenario builder. The ADL-improvement and MMSE tests build from the same sample set, and their expected patient lists are being revised in other files. I should run the whole suite rather than trust that the fixture edits stay local to this file.

The test name grows to mention skin, since it now covers the bedsore list too. The test should pin down four things. Fever days come from the current month, in both the ticked and unticked weight lists. The 5% and 10% bands are assigned correctly. Ticked losses stay out of the unticked list. Each dressed bedsore reports its own site. The November check stays as it is, with IsNotWeightReduce returning null when there is nothing to list.